Saving job details in the job details panel breaks when no assignee is selected. The reassignment check assumes an assignee exists, so saving without one fails. Saving should work with no assignee chosen, and the current step should simply stay assigned as it is.

After UpdateJob, the save path compares SelectedCurrentStepProperty.AssignedTo with SelectedAssignee.UserName to decide whether to reassign. The comment there even says SelectedAssignee must be set at that point. Nothing guarantees that, though. When the user has not picked anyone, SelectedAssignee is null and reading UserName throws. That is probably a null reference that escapes the reassignment try block entirely, because the comparison sits outside it. I will guard the condition with a null check on SelectedAssignee. With no selection the step is left alone rather than cleared, which matches "no change requested".

I will not treat null as "unassign". The code offers no clear way to express that, and the reassignment call expects a user. The refresh that follows still runs either way. Alongside this, the update-properties step now re-assigns Value for the jobs.owned_by row so that an empty owner is flagged as required. The new test pins down that the owner row is Required, HasError is true, and Error is not null. A test for a save with no assignee selected, asserting no exception and no reassignment call, would also be worth adding.